When the race scene is replayed or left, the player's FMOD engine event from the previous scene is never stopped or released. It keeps playing and stays in the runtime's list of created instances. Leaving a scene should silence and free that engine sound so audio does not leak across scenes.

Right now PlayerSound creates playerEvt and mutes it by volume instead of stopping it, so PlayEvent can resume it. Nothing stops or releases the instance when the component goes away. Program's reset hides this by clearing FMODUnity.RuntimeManager.created on every scene load. That wipes the bookkeeping but leaves the real event alive. I'll add an OnDestroy to PlayerSound that calls stop with STOP_MODE.IMMEDIATE and then release. I'll drop the clear in Program so the created list shows what is actually alive, and the test can then catch a leak. The release step probably has to remove the instance from created, and that needs a look in the runtime stub. I pick IMMEDIATE over ALLOWFADEOUT because the object is already gone.

In the race test, after PlayEvent I grab the last created instance as the engine. Then I replay the race with "wait 8" and "hit FinishLine", which tears down the old scene. The test should pin two things: the old engine's playback state reads STOPPED, and it is no longer in created. The existing muted and heard=[] checks stay as they are.